When an incoming event starts before an existing item's begin and ends at or after that item's end, the existing item is not updated to match. The item should take the event's full span, so that fully covering changes are not lost.

In both places where an event with start `b` and end `d` (start plus duration) is compared against an existing item `m`, the checks cover partial overlaps, such as starting before `m.Begin` and ending inside the item (`d < m.End`). No branch handles an event that begins before `m.Begin` and reaches or passes `m.End`. As a result, `theEvent` is never set and `m` keeps its old bounds, even though the new event fully covers it.

I will add a branch for this enveloping case in both loops: when `b < m.Begin && d >= m.End`, set `theEvent` to `m` and give it `Begin = b` and `End = d`. The partial-overlap condition requires `d < m.End`, so the two cannot both match for the same event. The branch covers `d == m.End` as well. A test should pin the enveloping case, including the exact shared end, to the new bounds, and should confirm that partial overlaps still take their old path.